In the invoice editing forms, the customer or supplier data saved with an invoice is looked up from the wrong combo box. It uses ComboBox1's selected position instead of the customer/supplier selector. As a result, the wrong party's data can be copied into the invoice, or the lookup fails. Invoices must record the party the user actually picked.

Here, in zVisualFattura, the code checks that the customer exists and then reads the full Anagrafica row to copy it into the invoice. Both queries index CLIENTE with ComboBox1.SelectedIndex. CLIENTE is filled in the same order as the customer list, and that list is probably ComboBox8, so the index comes from a combo whose items do not line up with CLIENTE. When ComboBox1 has a different position, or -1 because nothing is selected, the code either fetches the wrong ID or throws. The fix is to use ComboBox8.SelectedIndex in both queries. I should not rebuild CLIENTE to match ComboBox1, because CLIENTE is the ID map for the customer combo.

The same mistake appears in the sibling forms: ModFattura, the DelFattura pair and the Fornitori-based ModFatturaR pair. They need the same swap. zVisualFattura also needs CLIENTE sized with ReDim to Totale before it is filled. A test should select a customer whose position differs from ComboBox1's and check that the saved invoice carries that customer's ID and details.